The turret-derived enemies, including the triple formation vehicle, are hard to read and maintain because their shared attack parameters, the per-burst shot count, the number of extra volleys, the wait between shots, the pause between volleys and the acceleration, sit behind short names that are unclear. The same goes for the game world's player, camera and notification queue, and for the projectile spawner. Anyone tuning firing behaviour has to guess which field does what. I want descriptive names throughout, with gameplay left exactly as it is.

Right now the triple formation vehicle sets its firing pattern through fields named ef, eg, eh, ej and el. From how they are used, ef is the shots per burst (2 here), eg the extra volleys (0), eh the cooldown after each shot (0.3), ej the pause before the next volley, and el an acceleration value (750). The comments already have to explain them ("a full burst of ef shots and eg extra volleys"), which tells me the names carry no meaning. World access has the same problem: GameWorld.hx is plainly the player, since it has GetPixelPosition and IsActive; GameWorld.hu is the camera with OnScreen and ScreenCenter; GameWorld.n is a notification queue with a count, jp, and an add method, a; and shooter.a spawns a projectile of a given ProjectileKind.

The cause is simply naming. These members are declared on the Turret base and on GameWorld and its helpers, not on this vehicle, so every subclass reads them the same opaque way. TankEnemy, BossUfo and Helicopter2 use the same members, and the tank's comment about the first volley waiting half to one and a half times ej is a good example of how the meaning only lives in prose.

I'm going to rename the members themselves: ef to BurstSize, eg to VolleyCount, eh to ShotInterval, ej to VolleyDelay, el to Acceleration, hx to Player, hu to Camera, n to Notifications with jp as ActiveCount and a as Add, and the spawner's a to Spawn. The alternative would be adding readable properties that forward to the old fields. But then there would be two names for the same state, and call sites would keep drifting between them. A straight rename lets the compiler flag every remaining use, so nothing stale is left behind. It also means the whole set of files has to change together: the declarations on Turret, GameWorld, the notification type and the projectile spawner, plus every enemy that touches them. I still need to search the rest of the project for other readers. I'm leaving StringTable.a and GameWorld.G alone here; they are outside this set.

Comments need the same care as code. The explanation that total shots equal BurstSize times (VolleyCount plus one), the note that a burst already in progress (BurstRemaining below BurstSize) finishes regardless of range, and the tank's volley-delay comment all mention the old names and should be reworded so they stay accurate.

Behaviour must not change. The constructor keeps the values 2, 0, 0.3, 100 for EngageRange, 750 for the acceleration and 800 for BaseSpeed, and Initialize still refills BurstRemaining and VolleysRemaining from the burst size and volley count. The leave condition is still not-suppressed-with-expired-spawn-timer, or done, or player inactive. Despawning still happens past one base-resolution width from the player, and the round-win notification is still added only when none are active. This vehicle never assigns ej in the lines I'm editing, so its VolleyDelay comes from wherever the base sets it. That stays as it is, but it is worth a look.

A test should pin the firing contract. A freshly initialized vehicle with the player inside EngageRange fires exactly BurstSize times (VolleyCount plus one) shots, which is two here, spaced ShotInterval apart. Once the first shot is fired, the burst completes even if the player moves out of range. Reinitializing a reused vehicle restores both counters. Beyond that, a clean build across all the turret subclasses is the real check that no old name survives.